When I build the calculation list more than once, or calculate a workbook more than once, the results come out wrong. Stale links seem to survive between rebuilds, and cells stay marked dirty after they are calculated. Recalculation should give correct values whether it runs once or many times.

In CApplication, the loop that builds the calc list walks every formula cell. It links each cell to the previous one through PrevCalcListCell and sets NextCalcListCell on that earlier cell. The tail cell is never written, though, so it keeps whatever NextCalcListCell it had from an earlier build. A workbook that is saved, where the calc list is now built before the chain is written, and then opened and built again can therefore end up with a chain that runs past its real end or loops. The fix I want is to clear NextCalcListCell on each formula cell as it is added. Every link that follows gets rewritten anyway, so only the final cell ends up null. That is simpler than a separate pass to clear the links.

The calculate loop evaluates a dirty cell and stores its value but never clears IsDirty. Every pass then recomputes every cell, and callers that check dirtiness get the wrong answer. I set IsDirty to False right after the value is stored. A test should rebuild the list twice and check that the chain ends, and it should check that no cell is dirty after a calculation.